Flushing the in-memory ring-buffer log appender is not coordinated with threads that keep logging at the same time. While Flush walks the buffer and then clears it, another thread can append, and a second thread can flush at the same moment. This can produce garbled or duplicated output, exceptions from a buffer that has just been cleared, or events that vanish without being written. Flush should behave as one atomic step with respect to other logging on the same appender. That matters because the dump is what gets examined after something has gone wrong.

Flush creates a StreamWriter over the caller's stream and picks a start index: mNext if mLogOverFlow is set, otherwise 0. It then renders mCount items from mLogItems, wrapping at mLogItems.Length. If an item fails to format, it writes an error line in its place. It appends a "flush request" line with the time and assembly version and flushes the writer. A finally block always flushes the output stream, sets mLogItems to null and calls ResetCache. All of this reads and rewrites the buffer state with no synchronization.

The problem is that the buffer fields are shared. If another thread appends during the loop, mNext, mCount or the array contents can change under the iteration. That can skip or repeat items, or index past the data the loop expected. If an append lands between the end of the loop and the finally, that event is discarded by the reset without ever being written. Two concurrent flushes are worse still. One can null mLogItems while the other is indexing into it, which would probably surface as a NullReferenceException inside the loop's catch path and leave useless output. The appender already has a lock object, mLock, and I expect the append path and ResetCache's callers use it. I still need to check that every writer of these fields takes the same lock.

I'll hold mLock around the whole body, including the finally. The reset has to be atomic with the read; otherwise the gap between them still loses events. A tempting alternative is to copy the items under the lock and do the rendering and stream I/O outside it, which would hold the lock for less time. But that copy would need its own ordering logic for the wrapped case. For a diagnostic dump, that is not worth it. The cost I accept is that loggers on other threads block while the caller's stream is written.

One edge case is re-entrancy. A C# lock is re-entrant on the same thread. If RenderLoggingEvent or the layout logs back into this appender, the lock won't block it, and the buffer could still be changed mid-iteration. I'm not solving that here, but I'll check whether layouts can log. Behavior inside the lock stays the same as today: the per-item error lines, the plain-text fallback for the closing line, and leaving the caller's stream open.

A test should append from several threads while repeatedly flushing into memory streams. It should assert that no exception escapes and that each flush's output is a coherent sequence ending in one "flush request" line. It should also assert that every appended event appears in exactly one flush, or is still in the buffer at the end. A second test should run two flushes concurrently against a full, wrapped buffer and check that the events are written only once in total.